VersionCompare in GlobalObject reads Version's raw fields (Major, Minor, Release, Build), but it should read the four parts as major, minor, build and super-build. In that scheme Release is the build and Build is the super-build. The comparison results must stay exactly as they are.

Today VersionCompare checks Major, then Minor, then Release, then Build. At the first part that differs it returns 1 when lhs is lower and -1 when lhs is higher. It returns 0 when all four parts match. The trouble is naming. The struct's field called Build is really the fourth, super-build tier, and Release is what the compare should treat as build. Reading the raw fields ties the compare to that confusing vocabulary. I'll give Version four read-only, non-inlined accessors that map major→Major, minor→Minor, build→Release and superBuild→Build, and have the compare read only those.

I'm not renaming the fields. Other code probably relies on them, including the packed-integer layout described next to Major, Minor and Release. Renaming Build would also clash with the new meaning of "build". The accessor comment names GlobalEnvironment.VersionCompare while this method lives in GlobalObject, so that comment needs a look.

The risky part is the mapping. Swapping build and superBuild would quietly reorder the last two tiers. A test should cover equal versions returning 0 and each single-part difference in both directions, with the same sign convention as today. It should also check that a higher tier wins over a lower one, so a larger major beats a smaller minor.